The weather alert behaviour has no tests: the flashing red label, acknowledging an alert by hovering and clicking, clearing expired alerts, and the alert options. Clicking an alert should launch the radar program in alert mode. Tests need a way to check that launch without running the real radar. Separately, the status label currently reappears even when alerts are turned off, and that should be fixed.

The test base class already has helpers such as Set, Call, Pump and Field that reach into the form through reflection. Clicking the alert label starts radarWC.exe from the form's curDir with "alert" as its argument. The real program can't run under test, and I want to check the argument it was given. I'll add a helper that makes a unique temp directory and writes a small sh script there named radarWC.exe. The script prints each argument on its own line into a file named after itself plus ".args". The helper makes the script executable with chmod, waits for that to finish, and points curDir at the directory through Set. It returns the path of the args file. This assumes a Unix-like host where Process.Start can run a shebang script. That seems reasonable, but I still need to confirm it on the test runner.

Because the fake program runs in its own process, the test has to wait for the file to exist before reading it, using Until. A new alert test will then check that the file's trimmed contents are exactly "alert". The same tests also cover the alert options. The form code sets toolStripStatusLabel1.Visible to true unconditionally, and it should follow MySettings.doAlerts instead, so that the test which turns alerts off can pass.